Several imaging types in this library cannot be used yet. The convolution matrix class has no way for callers to get a ready-made kernel or read its weights, so filters like blur, sharpen, emboss and edge detection have nothing to run on. There is no per-channel gamma lookup for colour correction. The licence class also never decides between production and trial mode or whether a trial has run out, although barcode reading already refuses to run once it has expired. These pieces need to work before the filtering, colour and barcode features can ship.

Right now selmelinConvolutionMatrix has only a private constructor. Its cMatrix, cScale and cOffset fields are never set, and nothing outside the class can get an instance. selmelinLicense is in a similar state: it has a private constructor and static state such as cProduction, cExpired, cLicense and cInstallDate, but nothing in it sets them. The new ReadBarcodes in selmelinBitmap throws "The trial period has expired." when selmelinLicense.IsExpired is nonzero, so that flag has to mean something. The gamma lookup that the colour code will want does not exist at all.

For the convolution matrix I'll keep the constructor private and add one private Create(matrix, scale, offset) plus named static factories. That keeps every kernel internally consistent, because its divisor and bias are fixed together with its weights, and it avoids handing callers a raw 3x3 array to fill. The presets are CreateSmooth(Weight), CreateGaussianBlur, CreateMeanRemoval, CreateSharpen, CreateEmboss and CreateEdgeDetect. CreateSmooth puts all ones around a centre of Weight and scales by Weight + 8, so Smooth(1) is the plain 3x3 mean. The Gaussian blur divides by 16. Mean removal and sharpen add no offset. Emboss and edge detect add 127 so that a flat region comes out mid-grey and does not clip to black.

The read accessor is this[x, y], taking column first and then row, with 1,1 as the centre. The array is stored row-major, so the indexer has to return cMatrix[y, x]. That transposition is easy to get wrong, and it only shows up with asymmetric kernels such as edge detect, whose top row is all 1 and bottom row all -1. I'll state the convention in the doc comment.

For gamma I'll add selmelinGammaMatrix, which builds three 256-entry byte tables up front, one each for red, green and blue. A table lookup is cheaper per pixel than calling Math.Pow per pixel. Each entry is 255 times (i/255) raised to 1/gamma, rounded by adding 0.5 and clamped at 255. With this formula gamma 2 brightens 64 to 128 and gamma 0.5 darkens 64 to 16, and I'll write those two examples in the comment. The default byte indexer returns blue, and get_G and get_R cover the other two channels. Blue is the default probably because BGR pixel order puts the blue byte first, but the calling code still needs a look to confirm that.

For the licence I'll add a ValidateLicense routine that sets cProduction and, in trial mode, cInstallDate and cExpired. The class also needs small helpers to read and write a per-user setting under HKEY_CURRENT_USER. Those go through the module's existing A-suffixed imports and the nc/nd string helpers, not through a managed registry API, which matches how the printing code talks to Win32. The helpers must free their native strings in finally blocks, and must close the key only after opening it succeeded. The HKEY_CURRENT_USER handle has to be sign-extended the way Windows defines it. I still need to check where ValidateLicense gets called, probably from the class's static setup, so that IsExpired is set before ReadBarcodes first runs.

Tests should cover the following. Each convolution preset has the expected weight, scale and offset. this[0,1] and this[1,0] differ for edge detect, which checks the orientation. A gamma of 1 gives an identity table. Gamma 2 maps 64 to 128 and gamma 0.5 maps 64 to 16. The red, green and blue lookups each return their own channel's value. On the licence side, it is enough to check that a fresh trial is not reported as expired and that ReadBarcodes runs in that state.